Several UI test classes each carry their own private helpers for locating controls on a form. StartupTests has its own Find, EditorsTests has Get, DocumentsTests has both Get and Field, and TemplatesTests has a reflection-based Get. They are near copies with different names, and two of them share the name Get while doing different things. This makes the tests harder to read and easy to get wrong. I want a single shared set of lookup helpers, used the same way in every test class, with the per-class duplicates gone and every existing test behaving as before.

In this file, StartupTests has a private static Find(Form, string) that returns form.Controls.Find(name, true)[0] as a Control. Callers cast it to ComboBox or Button where they need to, or set Text and read BackColor straight off it. Other test classes keep their own copies. EditorsTests and DocumentsTests have a generic Get<T> built on Controls.Find. TemplatesTests has a Get<T> that reads a private instance field by reflection. DocumentsTests has that same reflection helper again under the name Field. So the name Get means one thing in one file and something else in another.

I'm moving these into one shared static class, TestForms. It will hold a generic Find<T> for the Controls.Find lookup and a Field<T> for the private-field lookup. Each test class pulls them in with a using static directive inside its namespace, and its local copies go away. Keeping two helpers is deliberate. Field<T> can reach members that are not in the control tree, such as BindingSource, which Controls.Find cannot return. Those two lookups have different failure modes, so they should not be merged. EditorsTests also drops its Scalar wrapper and calls TestDatabase.Execute directly, since the wrapper only forwarded.

Here I'm making the smallest change. Each call to the old Find becomes Find<Control>, and the existing casts to ComboBox and Button stay as they are. Writing Find<Button> directly would also work, but keeping the casts makes this a pure substitution that is easy to review. The behaviour stays the same: same search with recursion, same first match, and a missing name still throws on the [0] index. The static socket-retry loop around VendorService.Start is left untouched. I still need to check that the shared Find<T> uses a constraint that accepts Control as the type argument. DocumentsTests also loses its Field; whether its System.Reflection using can be dropped as TemplatesTests' is needs a look.

No new tests are needed. The existing suites should still pass unchanged. In particular, the login test expects one message box and a user of 0 after the wrong password and the stored user id after the right one. The user-editor test expects the yellow highlight on the login and e-mail boxes, and the USERS table to stay empty. If all of them compile against the shared helpers and pass as before, the refactor is sound.